The ship selection screen currently offers Start, the reroll and the pilot controls before the player has picked a ship, so a run can be launched with nothing chosen. The screen should work in steps: choose a ship first, then see that ship's pilots and talents, and only once a pilot is taken can the run be started. The tests for the new-save flow need to check this order.

This new-save test now expects the ship selection to show "ShipSelectPanel/Start | Button | Start" straight after the save is named, before any ship is clicked. That is the wrong flow. I want the screen split into stages. Ship buttons stay under selectGroup. The pilot area (TalentPanel, RollButton) goes under centerContent. The run controls (Start, SeedButton) go under rightContent. Each part appears only when its step is reached. On that first ship screen the test should check that there is no PilotPanel_ at all. After the player clicks Vanguard, it should check that Ada's panel sits at "ShipSelectPanel/centerContent/TalentPanel/PilotPanel_0/Name". Vanguard has a single pilot, so that pilot is probably taken automatically. That is why Start should then appear under rightContent on the same screen. The test also needs to keep checking that the unlock banner and the save name behave as before.

The new paths break several other tests, which need updating. The custom-mode test clicks and checks "ShipSelectPanel/rightContent/Start". The seed tests read SeedButton under rightContent, and the second session has to select PilotPanel_0 before it clicks SeedButton. The reroll test checks RollButton under centerContent. The forced-delete test can no longer look for "Roll 15" before a ship is picked, so it checks for the Vanguard ship button instead. The save-loop helper clicks Vanguard and then SeedButton with no explicit pilot pick. Whether that still works with these stages needs a look.